The bidding invitation list control misbehaves when it is used repeatedly. Refreshing or searching several times in quick succession can leave a load that never shows its result. Searches can fire more than once after the control is re-initialised. When a search comes back empty, the paging bar from the previous result stays visible. The hand cursor stays on after the mouse leaves a clickable cell. The list can also show a mix of old and new page data. Each load should display its own complete result exactly once, and nothing should leak over repeated use.

Today InitNoticeList pairs two calls. LoadHelper.ShowMsg runs OnGetData, which queries GetInvitationList and calls Set on an AutoResetEvent in its finally block. OnDataReady queues a pool thread that waits on that event and then pushes the result to the UI through ControlInvoke. The comment says each call queues one waiter and one Set, but an AutoResetEvent holds only one pending signal. If two loads start close together and both Sets happen before either wait begins, the second Set is lost, and one pool thread blocks forever with its refresh never shown. I am replacing the event with a SemaphoreSlim that starts at zero. It counts every Release, so each waiter is matched no matter how the two sides are ordered. I am keeping the single Release in finally so a failed query still wakes its waiter.

The second problem is the shared fields. OnGetData assigns pi, messageInfo and bulletinList directly on whatever thread runs it. Meanwhile the UI delegate reads the same fields, and so does the error path, which also changes messageInfo.MessageDesc. A second load can overwrite them while the first is still rendering, so the paging info can come from one query and the rows from another. If the query throws after pi and messageInfo are reset, the fields are left half-updated. The fix is to build locals inside OnGetData and publish all three together under a lock in finally. The waiting thread then takes a snapshot under the same lock and uses only that snapshot inside ControlInvoke. A waiter may still pick up the newest published result and not the one its own call produced. Showing the latest data is acceptable, and the result stays internally consistent. I considered simply marshalling the assignment onto the UI thread, but the wait-and-invoke structure is already in place, and a small lock fits it with less disruption.

The empty branch currently leaves ctrlPaging as it was, so a page count from the previous search stays visible above the "没有邀请函信息！" warning. It should set ctrlPaging.Visible to false, just as the non-empty branch sets it to true. The snapshot's messageInfo is the one that gets its MessageDesc prefixed. Because each load now has its own MessageInfo object, the prefix no longer stacks onto text from a different load.

InitSearch adds CtrlSearch1_SearchSomeThing every time it runs. If it runs more than once, which I think happens on re-init, one search triggers several loads, and that makes the signalling race above far more likely. Removing the handler before adding it again is harmless on the first call and keeps exactly one subscription afterwards.

Two smaller leaks are worth fixing in the same pass. The menu handler measures text with lblTime.CreateGraphics() and never disposes the Graphics, so each menu choice leaks a GDI object. Wrapping it in using keeps the measurement the same. In the mouse-move handling, the cursor becomes Cursors.Hand over a clickable cell, but the outer branch never switches it back. Adding an else branch that restores Cursors.Default, only when the cursor is not already default, avoids needless cursor sets.

A test should start two loads back to back and check that both waiters finish and the UI is updated. It should also check that a query exception still releases its waiter, and that an empty result hides the paging bar and shows one warning. Calling InitSearch twice and then searching should start a single load. Moving the mouse off a link cell should bring back the default cursor.